Two editor bugs need fixing. Opening a truncated or malformed .e2r file shows "Faili formaat ei sobi!" but leaves a partly loaded document, so the text the user already had open is lost. Search also misses a word when the cursor sits inside it: a match that starts before the cursor and ends after it is never found. The open document should survive a failed load, and search should find such in-word matches.

In the open-file handler, AvaFail runs inside a try. Any exception becomes the wrong-format message. AvaFail clears the document before it parses, so a file that breaks after its first paragraph leaves whatever was parsed up to that point. I'll copy m_arrPARAGRAAF, m_arrRIDA and m_arrJooksevKiri into new lists before the call, and save the cursor, shift cursor and zoom. On failure I'll put all of them back and call LooOtsitavSisu so the search text matches the restored document again. Copying the lists, not keeping references, matters if AvaFail clears them in place. For search, the wrap-around pass uses IndexOf over 0..m_nKursor only. A match that spans the cursor falls in neither range, so I'll make that pass cover the whole string.

For tests, the existing wrong-format test only calls AvaFail directly. I need a helper that drives the real file dialog. Then I can write a file that stops mid-paragraph and check that the paragraph count stays at 5 and "tulemast" can still be found. For search, I'll move the cursor one step left inside "E2-raamat" and expect the selection (9, 0).